The Olympus DS buttons configuration section no longer compiles against the current configuration-entry model. The smart-button list entries still pass their caption string key under an old argument name, and the file keeps an alias that is no longer wanted. Bring the section back in line so the project builds. The F1–F3 list entries must keep their caption, dropdown choices and per-button defaults.

The protected List constructor for the smart buttons passes the string key "BUTTONS_LIST_BUTTON" to its base as the named argument stringKey. It also passes a dropdown built with ConfigurationEntryValueDefinition.CreateDropdown, whose items are list, filter, toggle priority and so on, each marked against the button's defaultValue. The shared model now uses different parameter names. Elsewhere in the same change, entries pass caption:, sections take sectionEnum:, value items take resx: and the checkbox factory takes defaultValue:. So the named argument stringKey no longer matches a parameter, and the build fails. The fix is to pass the key as caption:. I'm keeping it as a named argument and not switching to a positional one, because the other entries consistently name caption and positional order would be easier to get wrong. The DsButtonsConfigurationSection alias to Model also goes. It is probably unneeded here, or it clashes with the section type, though that still needs a check.

This is a compile-time mismatch, so runtime behaviour should not change. The caption key and the dropdown items stay exactly as they are. Other Olympus DS sections probably need the same argument renames. A test should build the F1, F2 and F3 list entries and check three things: the caption is "BUTTONS_LIST_BUTTON", the dropdown items are unchanged, and exactly the item for that button's defaultValue is marked default.